The SM call handler reader returns SMCall rows for every company in the Viewpoint database and ignores the configured company list. Other SM readers, such as agreements and customers, have the same problem. The cache should only hold calls that belong to the companies the integration is set up for, so other companies' data is not pulled in.

Today `CallHandlersDataReader.GetViewpointObjects` receives a `CompanyConfigSquashed` but never uses it. It runs a bare `select * from SMCall with (nolock) order by SMCo, Call`, so every company's calls are streamed out, and the summary comment even says there is no company filter. The fix is to filter on SMCo inside the query rather than dropping rows in C# after they are read. That way the database does the work and the ordering by SMCo, Call stays as it is. I'll add an IN clause with an `@SMCoList` parameter built from `companyConfigSquashed.Companies`. Each company is wrapped in `DbConnectionExtensions.InClauseValue`, the same pattern the agreement and customer readers get, so the list expands into proper parameters instead of being pasted into the string.

This needs `System.Linq` for the Select call, and the doc comment has to stop saying there is no filter. One edge case still needs a look: an empty Companies list could expand to an invalid `in ()`, depending on how the extension handles it. A test should check that only rows for the configured SMCo values come back, in SMCo, Call order.